Every optional-field setter in the RALSAVO message classes stores its presence test in a throwaway local called `flag`, then branches on that local. This clutters many small setters and makes them harder to read. The test should sit directly in the `if`, with behaviour left exactly as it is.

Each presence setter, such as the ones for `_type`, `_hasPrize` and `_canRefresh`, computes `value == !this._x.HasValue` into a local `flag` and then runs `if (flag)`. The local adds nothing: it is used once, right after it is assigned, and has no side effects. I'll inline the expression into the condition. The body stays untouched: it stores the getter's current value when turning on, or null when turning off. So true on an unset field still stores the default, zero or the enum's null member, and false on an unset field still does nothing. The string variant compares against `_szRoleName == null` and gets the same treatment.

The same pattern repeats across the sibling message classes, so I'll apply the edit everywhere for consistency. I'm deliberately not rewriting these setters into a different shape. No new tests are strictly needed. A round-trip check that toggling the flag on and off keeps or clears values correctly would confirm that nothing moved.